When the executor passed to Command.Execute throws, the exception does not reach the caller as it was thrown. Afterwards the command is left in a state where running it again does not work properly. I want the caller to get the original exception, with its stack trace, and I want the same command to stay usable for later executions.

Today Execute stores the command in the static mCurrentCommand and hands ExecuteInternal to the native EDBCommand_Execute. That callback invokes mCommandExecutor directly. Execute clears both slots only after the native call returns, and not in a finally block. So when the executor throws, the static slot keeps pointing at the command. On top of that, the exception would have to unwind through the native frame, which a managed exception cannot reliably cross. I will catch the exception inside ExecuteInternal and capture it with ExceptionDispatchInfo into a field on the command. Once the native call returns, Execute reads that field, clears all three slots, and rethrows. Capture keeps the original stack trace. Wrapping the exception in a new one would lose the type, and a plain rethrow would reset the trace. I clear the slots before throwing so the command is clean for the next call.

The test makes the executor call Cell.Create with an empty name, which should throw EDBErrorException. It checks that exact type, that "Cell.Create" appears in the stack trace, and that a second Execute on the same command still runs and sets the active layout.